The web application's code still lives under the GardaRia.LanriZo namespace. It needs to move to GardaRia.KOLKaP so that the naming matches the project, and every page and helper class has to keep compiling and resolving its references after the move.

This page file declares itself in GardaRia.LanriZo. In the employee-selection loop it builds PracownikWybierzWielu objects through the partly qualified name LanriZo.Class.PracownikWybierzWielu. That form resolves only because the enclosing namespace sits under GardaRia. Once the namespace becomes GardaRia.KOLKaP, the LanriZo prefix no longer resolves unless some other namespace still carries that segment, so the reference has to become KOLKaP.Class.PracownikWybierzWielu. I keep the partial-qualification style the file already uses and change only the segment. Adding a using directive would touch more than the rename needs.

The rename is project-wide. Class files under Class.Wspolpraca, using directives such as GardaRia.LanriZo.Class and GalleLio.LanriZo.Common, and qualified calls like SYNORIXMetody and Wspolne all move together. Markup Inherits attributes and config type names probably also carry the old namespace and still need a look, because they fail at runtime rather than at compile time. A full build plus loading each page is the check. The selected checkbox rows must still produce the same list entries.